The race tests stop short of the race itself. They cover registering for a race, the booked race and the before-race screen, but nothing checks that the race the game plays matches the run the server computed, that the in-race menu's digest, replay and result buttons work, or that the result screen lists the field correctly and pays the right prize. Tests are wanted that go from the booked race through GamePlay to RaceResultFinal and on to the stable. This would catch regressions in the part players actually watch and get paid for.

Today the race test class books race 302 for horse 11 through a helper that writes a racebook into the world. It then drives the register and before-race screens. No test gets past the before-race screen. So GamePlay, the in-race menu and RaceResultFinal are never exercised against the fake server's world. I want three new tests, and all of them start the same way: log in, book, set DataManager.raceID from the picked horse's registered race, load BeforeRace, wait until the entrants appear (HorseJoinRaceObject 7 existing), tap gotoRaceButton and wait for the GamePlay scene. I'll put that into a shared ToTheRace helper rather than repeat it three times.

The key thing to pin down is that the client replays the server's run and does not simulate its own. The server stores each run in race_history through race/result. A small LastRun helper can read the last entry's "run" node and give me both race_data.goal (the gate order at the finish) and result_data (per-entry rows keyed by number, with the player under "1"). The first test checks that the title label shows 春風ステークス and that the start commentary スタートしました！ appears. It then waits for GameState.Victory. At that point GamePlay.Instance.Results should equal the goal order's gate numbers, as far as Results goes, and the rank-1 horse's horseNumber should be the first goal entry. I compare only a prefix because Results may not hold every horse at the moment Victory fires; this is probably the case, not certain. After that the scene should move on to RaceResultFinal by itself.

The second test covers the menu. The buttons sit behind a switch, chkMenu/btOff, so a MenuButton helper taps that first and then the button: bt1 replay, bt2 digest, bt3 result. Once the race is Playing, the digest should jump to the last 400 m. The leader's horseMovingDistance should then land in a range and not at one exact value. I use 1100 to 1600 so the check does not depend on the frame the jump lands on or on the exact course length. After the finish, replay should put the state back to Waitting with every horse at distance 0, and the race should start again. Result should end the race early and load RaceResultFinal.

The third test covers the result and the prize. I read the user's money before the race, skip straight to the result with bt3 and take the player's goal_rank from result_data "1". The prize comes from list_prize of race 302 by rank, or 0 when the rank is beyond the list. The screen should mark the player's row (item{place}/marker) and name them in it. item1 should carry the name of whichever row has goal_rank 1. The server money should have grown by exactly the prize. After OKButton, smallNumberWin should show the prize, and NextButton should lead to Stables.

Edge cases: the player may finish outside the paid places, and the zero-prize branch handles that. The run is random per race, so the tests assert relations to the stored run and never fixed ranks. The frame budgets are generous, so a slow start does not fail the tests.

Other pieces need to move along with this. Reaching Stables from the result depends on the stable scene wiring, so that wiring will need a look to make sure the stable and training managers set themselves up without duplicated paths. The GameHarness LogIn can gain an optional landing scene for the other suites. The test file needs System.Linq for the goal and result queries.